While recording from the meter over USB, the chart does not show the incoming readings as they arrive. Also, when a CSV file is loaded, the time axis can come out wrong for the loaded range. Live data should appear on the chart, and loaded files should get a correct time axis.

In the sampling path, when is_usb_transmitting() is true and pause is false, each reading goes through push_record_buf and online.push, but nothing feeds the chart buffer. So the chart only gets data from the CSV path. I'll add push_chart_buf_from_real with the same cur_v, cur_a and cur_t right after the record push. That way the chart sees exactly the samples that are recorded, under the same pause gate. The other option, filling the chart from the record buffer later, would duplicate state and add lag. The new method's semantics, such as its buffer limits, still need checking wherever it is defined.

In the CSV load path, time_axis.set_to_off reads csv_file_info.start_idx and samp_span before refresh_all and refresh_sel have run. So it probably uses stale values from the previous file. I'll move that call after both refreshes. This also matches the comment saying the axis and selection are set up from the loaded data before the chart rebuild. A test should load two files of different lengths and check the axis offset and span against the second file. It should also check that live samples reach the chart only while not paused.